Several labels in the compose screens are still hard-coded instead of coming from the localized text resources. These are the recipients label, the Excel import title and hint, the inputs, manual values, new, reference and technical labels, and the note about the account being applied by type. They should show in the user's chosen language, like the rest of the compose UI.

ComposeText is a static class whose properties each return Get(nameof(Property)). So the property name doubles as the resource key, and every localized compose string flows through that one lookup. The last entries today are Sender, RevisionIdentity and PlainNotice. Nothing exposes recipients, the Excel import title and hint, inputs, manual values, new, reference, technical, or the account-applied-by-type notice. That is probably why the views that show them carry literal text. I am adding matching properties in the same one-line style and not inventing a separate lookup, so keys stay tied to names by nameof.

Each new key needs an entry in every resource file the lookup reads from. Otherwise Get may fall back or return the key itself, depending on how it handles a missing key, which still needs a look. The views then need to switch their literals to these properties. A test should check that every public ComposeText property resolves to a non-empty value in each supported culture. It should also check that none comes back equal to its own key.